Number reading in the Protection classes does not work yet. The pattern used to find a number in text is empty, the table of look-alike characters is empty, and the static GetNumber helper relies on an instance conversion that does not exist. Numbers typed or pasted with Cyrillic letters, O for 0 or en dashes should be read correctly, and a number should convert to the same type with different group and digit counts.

Right now the pattern property returns string.Empty, so nothing in the text matches, and the look-alike table is an empty char[][], so no characters get normalised. GetNumber(Number, int, int) already calls num.GetNum, but Number has no such instance method, so the code probably does not build. For the pattern, I format it from DigitCount, SEPARATOR and GroupCount - 1, so group 2 captures exactly GroupCount runs of DigitCount word characters joined by the separator. It must start at the beginning of the text or after a non-word character, and it may not be followed by a word character. SEPARATOR goes into the pattern unescaped, so I should check that it has no regex meaning. When GroupCount is 1, the repeat count is {0}, which still works.

In the table, each row lists the canonical character first and then its Latin and Cyrillic look-alikes, including en and em dashes for '-'. The instance GetNum uses reflection to find the non-public static generic GetNum, closes it over GetType() and passes in Value. This returns the concrete subtype without a switch on each type. If GetNum has overloads, GetMethod throws an ambiguity error, so that needs a look. The NumberHex and NumberDec types each get a FromString that FromFile finds through reflection. Tests should check matching at a word boundary, the mapping of look-alikes, and that GetNum keeps the runtime type.